The host application's ElreVia assemblies now use the PELTELOR root namespace instead of _3S. Our DeviceScan Harmony patches still name and import the old _3S types. This breaks the build, and the patches can no longer resolve DeviceScanForm.Scan. Point them at the new namespace.

ScanPatch imports _3S.ElreVia.DeviceScan. Its DiaAutoHarmonyPatch attribute names the target type "_3S.ElreVia.DeviceScan.DeviceScanForm" with method "Scan", under patch GUID {271EDB29-…}. The host types now live under PELTELOR.ElreVia. So the using directive no longer compiles. The string type name is a separate problem: it is probably resolved at runtime, so it would simply fail to find the type and the patch would silently not apply. Both places need the PELTELOR prefix.

I could resolve the type dynamically or keep a fallback for the old name. I choose a plain rename instead, because the sibling patches take the same approach: InitializeComponent, ExecuteScanNonInteractive, _btInstall_Click, ScanControl, ScanDialogModel, DeviceScanner.ExecuteBatch and ScanDeviceFromTarget. It keeps all the attributes consistent. The GUID and method name stay as they are. A test should check that every DeviceScanPatch attribute's type string resolves against the current host assemblies and that the Scan patch actually attaches.